The transportation students report no longer builds against the updated shared libraries. The office type on the stored office details changed type, and the toast and previewer interfaces now have ambiguous names. The report should compile again and still only offer classes matching the office's type.

Today the report filters classes with `x.TypeId == OfficeDetail.TypeId`. After the shared update, `OfficeDetail.TypeId` is probably an enum or another non-int type, so it no longer compares directly with the class's int `TypeId`. I cast the office value to `(int)` inside the lambda. That keeps the comparison on the underlying number and matches what the bulk invoice component does. The alternative is to change the class DTO or convert every class `TypeId` into the new type, which would spread the change into shared contracts for no gain.

Other behaviour in this method should stay as it is. A missing "officeDetails" entry still throws and is caught by the general catch. An empty class list still makes `ClassId` fall back to 0.

`IToastService` and `IPreviewer` now exist in more than one imported namespace. I pin them with using aliases to the CYRODEX UI and Scoms shared interfaces, as the sibling components do. I also need to import `NepDate.Extensions`, which the file's date handling probably relies on now.

A test should check that only classes whose `TypeId` equals the office's numeric type are listed.